There is no automated check that the battery/notification helper in the questions screen tells users when everything is already allowed. It should show a dialog saying full permission was already granted. Without a test, a regression here would go unnoticed and could confuse users into re-granting permissions.

The test class already drives the app through helpers like OpenQuestions, Account, Tap and Until, and the existing sticker test polls the database until a condition holds. Nothing yet covers the notification-permission flow tied to the BtBattry button. When every permission is already in place, the helper should say so in a dialog rather than send the user off to settings again. I want a UI-level test that opens the questions screen for a fresh account (Account(false)), taps BtBattry, and waits for the top dialog to appear.

Matching on the whole message would be brittle, so I check only that ActivityThread.TopDialog's message TextView (Android.Resource.Id.Message) contains the Persian phrase "پیش از این اجازه کامل". The null-conditional chain with == true lets Until keep polling while no dialog or no message view exists yet. This assumes the test environment already grants the permissions, which still needs a look. I put it in a new J88 section at the end of the class.